The purchase-order status enum only spells the closed state in lowercase, has no state for a return order, and lacks several status names that other code and stored data use for annulled, available or quoted orders. Those names should resolve to the right statuses.

Today EstadoCompraOrden lists Cancelada, NoRequiereRecepcion, RecepcionConciliada and then a lowercase cerrada as a real value. Everything else is aliases that point at those values, such as Borrador = NoIniciada and cancelada = Cancelada. References to Cerrada, OrdenAnulada, Disponible, Cotizada or a return-order state have nothing to bind to. The fulfillment enum is getting matching aliases, so it makes sense to follow the same pattern here.

I rename the real member to Cerrada in the same position, so its numeric value stays the same, and keep cerrada as an alias so current callers and stored strings still work. OrdenDevolucion is a truly new state, so it goes right after Cerrada and gets the next ordinal. It must not go earlier, or persisted integers would shift. OrdenAnulada maps to Cancelada. Disponible and Cotizada map to NoIniciada. One edge case: with several names on one value, ToString can return any of them, so any display or serialization that relies on names probably needs a look. Tests should check that the existing values keep their integers, that each alias equals its target, and that OrdenDevolucion is different from every other value.